When a user types their own friction value on any of the mooring screens, opens a help screen, and then comes back, the friction field no longer shows what they typed. It shows the value from the surface table instead. The mass and the other fields come back fine. The value the user entered should survive the round trip on every screen, so the calculation they return to matches what they set up.

On return, each screen's start-up code checks estasDeVuelta and refills the widgets from its static fields. It assigns the stored seleccionSuperficie to the DropboxSuperficie dropdown's value property. Setting value through that property can fire the dropdown's change handler, such as CambioValorSuperficie. That handler rewrites rozamiento from the surface table and overwrites the static value before, or on top of, the one restored into InputRozamiento. The comments in AmarresADR, AmarresAEB and AmarresASEVL already say this can happen. I plan to use Dropdown.SetValueWithoutNotify for the surface dropdown on all seven screens. That restores the visible selection without running the handler. The other options are guarding the handler with a flag, or writing the input field again after the dropdown. Both are clumsier and easy to get wrong across seven copies. I am leaving the load-type dropdown assignments as they are. They are not the friction path, though their handlers are probably worth a look. I will update the comments that describe the old behaviour.

The existing test CadaPantallaRestauraSusDatosAlVolver only covers mass. I will extend it so every screen gets rozamiento 0.5 and seleccionSuperficie 13 along with the mass. Index 13 is probably a surface whose table friction is not 0.5, which is the point. Then the test asserts that InputRozamiento reads "0.5" after each screen loads. That confirms the typed value wins over the table value on every screen.